The app sends every service request to the hard-coded production portal, so there is no way to point it at a local or test server without editing URLs throughout the views. We want an environment setting that, when given a base address, redirects all service calls to that server while keeping each request's own path and query. When the setting is absent, behaviour must stay exactly as it is today. This lets us develop and test against a local backend safely.

Right now this view builds full absolute URLs and hands them straight to HttpClient.GetAsync: three lookups using uri, plus the claimgift.ashx and unwanted.ashx calls built from "https://portal.example/lucky/services/..." with the code appended. Other pages and helpers do the same with their own url, URL, URI, returnValue or BASE_URL-based strings. Because the host is baked into each string, there is no single point where a different server could be substituted.

I'll add a static helper on GlobalData in MelnoVio.ViewModels that reads MELNOVIO_SERVER. If it is null or empty, the helper returns the URL untouched. Otherwise it trims trailing slashes from the server and appends new Uri(url).PathAndQuery. Keeping the path and query means the service paths and code parameters need no change, and the escaped query from Uri.EscapeDataString should pass through as is. Rewriting only at the call site, instead of changing each constant or BASE_URL, avoids touching every string builder and covers the URLs built inline. Here I wrap each GetAsync argument, and I do the same in every file that calls a service. Where a file lacks the using for MelnoVio.ViewModels, I write ViewModels.GlobalData instead.

Edge cases: the incoming URL must be absolute, or new Uri throws. The URLs here all appear to be absolute, but any relative one elsewhere still needs a look. A server value with a trailing slash must not produce a double slash. A server value carrying its own path would have that path prefixed, which is acceptable. Tests should check that with the variable unset the output equals the input exactly, and with it set to a base like http://127.0.0.1:5080/ the output is that base plus the original path and query, with no double slash.